The weighted random pick in Utility does not honour its weights. It often returns the wrong entry: for weights "0,100" it can still pick the first one. It can also throw DivideByZeroException when every internal random factor comes out 0. Callers need each entry chosen in proportion to its weight, so a weight of zero is never picked and the method never crashes.

Today the loop gives each entry a random factor from 0 to 100. It builds a factor-weighted sum of the parsed weights, and `randomIndex` becomes that sum divided by the sum of the factors. The second loop then compares each random factor, not the weight, against that quotient. It uses a signed difference with `<=`, so the most negative distance wins and ties go to the later entry. Nothing ties the result to the weights. With "30,70", factors 50 and 20 give 41, and the distances 9 and -21 pick index 1 for reasons unrelated to 70%. If all factors are 0, `sum2` is 0 and the division throws.

I'll store the parsed weights themselves and total them in `sum`. Then I roll `UnityEngine.Random.Range(0, sum)` and walk a running total in `sum2`, returning the first index where the roll is below it. That is the standard cumulative pick. A zero weight never widens the running total, so it can't be chosen, and there is no division left. A total of zero needs care: `Range(0, 0)` returns 0, the loop never breaks, and `index` stays 0, so I should probably check what callers pass. A test should call the method with "0,100" many times and always get 1.